In the payment type lookup, `paymentType` is declared as null at the top of the block and only assigned much later, after the "not found" checks. This makes the method harder to read. Declare the variable where its value is known, without changing behaviour.

Right now the method declares `IPaymentType paymentType = null` before building `paymentTypes`. That list comes from `GetActivePaymentTypes` for `_paymentProcessor.PaymentSystemKey`, filtered to enabled entries, and falls back to an empty list when the front returns null. Between the declaration and the assignment there are branches that log and return null. The variable is only given a value when `paymentTypes.First()` runs. The early null initialisation suggests the variable might be read or tested on some path before then. As far as I can tell it never is, so the declaration only adds noise.

I'll move the declaration to the point of assignment with `var paymentType = paymentTypes.First()`. I'm not switching to `FirstOrDefault` with a null check. The empty case already returns earlier, so `First()` is reached only when the list has items, and that reasoning stays unchanged. I still need to check that nothing between the old declaration and the assignment uses `paymentType`, because that would stop compiling. No other code should need changes. Tests should confirm the visible, combinable and discount-fiscalized checks return exactly what they returned before.